Saving edited network settings on an adapter sometimes loses the user's edits. Save unbinds the adapter, writes the registry and rebinds it. While that happens the adapter's address can change, and the background address listener then reloads the settings from the registry. That reload can run while Save is still in progress and overwrite the edited values before Save has written them, so the old configuration is written back or the edits vanish. Save and an address-change reload must not interleave, so that the values the user edited are the ones written.

Save first returns early if _hasChanged is false. Otherwise it calls _networkInterface.Unbind, opens the network registry key for this.Name and writes either just the DHCP flag or the static IP, subnet mask, gateway and DNS values, all taken from the instance fields. Then it flushes and closes the key, calls Bind, and finishes with LoadData, which also clears _hasChanged. On a separate thread the listener compares _currentIpAddress with _networkInterface.CurrentIpAddress. When the two differ it calls LoadData and raises IpAddressChanged. By design that reload drops unsaved edits, because it refills the same fields from the registry.

The problem is that Save itself provokes an address change. Unbinding and rebinding the adapter is exactly what moves the current address, so the listener is likely to fire while Save is in the middle of its work. If LoadData runs on the listener thread after Unbind but before the SetValue calls, it replaces _configuredIpAddress, _subnetMask, _defaultGateway and the DNS fields with the old registry contents. It probably also resets IsDhcpEnabled and clears _hasChanged. Save then writes those reloaded values, and the user's edits are gone. The two code paths share mutable state with no ordering between them.

The fix I want is mutual exclusion between Save and the listener's reload. I'll add a private readonly lock object and hold it for the whole body of Save, and also around the listener's LoadData call. If the listener notices a change during Save, it waits until Save has written the registry, rebound the adapter and reloaded. Its own LoadData then reads the freshly saved values, which is harmless. I could lock on `this` or on the network interface object, but a dedicated private object keeps outside code from taking the same lock. I don't want to merely skip the listener's reload while a save is in flight, because then handlers of IpAddressChanged could read stale data. The handler is invoked outside the lock, so a handler that calls Save cannot deadlock against the listener thread.

Edge cases: the early return for an unchanged instance now sits inside the lock, which is fine. The path where the registry key is null rebinds and then throws, and the lock statement releases on the exception. LoadData at the end of Save runs under the lock, so a reentrant lock is needed. C#'s lock (Monitor) is reentrant on the same thread, so that's no problem. The lock doesn't stop property setters from changing fields during Save. That is a separate concern and I'm leaving it alone. I should check whether LoadData is called from other places, such as a constructor or a public refresh method, that might also race the listener. The doc comment on the listener and the one on the new field should explain why the lock exists.

The Save method's body just gets re-indented inside the lock block. Nothing in its logic changes: DHCP writes only the flag, a None gateway is stored as an empty string, and only non-None DNS entries are written. The listener keeps its existing behaviour of raising the event only when the address really differs.

A test should simulate an interface whose Unbind or Bind triggers the address-change path on another thread. Using the interface abstraction, it should signal the listener and block until the listener tries to reload. The test then checks that the registry ends up holding the edited IP, mask, gateway and DNS values, not the previous ones, and that IpAddressChanged handlers see the saved values. A second test should confirm that the null-key path still throws ArgumentException and releases the lock, so a later reload is not blocked.